Two save problems in the deck editor. After starting a new deck, saving can write to the previously opened file instead of asking for a new location, which risks overwriting the old deck. When closing, the app should be marked as finished saving only when a save is actually running.

In the new-deck handler, after the user confirms, we clear metadata, assign a fresh `ID` and reset `Categories`, but `SystemContainer.XmlManager.Filename` keeps whatever file was last opened or saved. A later save probably reuses that filename, so the blank deck would overwrite the old one. Clearing `Filename` to null should make the save path treat the deck as unsaved and prompt for a location. I still need to check that the save code handles a null filename that way and doesn't throw.

In the close-confirmation path we call `vm_SaveEvent` and then set `IsFinalSave = true` unconditionally. If the save finishes synchronously, or is cancelled, nothing is pending, yet the flag claims a final save is underway. Setting it from `ViewModel.IsBusy == Visibility.Visible` ties it to an actual running save. Tests should cover two cases. First, saving right after a new deck asks for a filename. Second, `IsFinalSave` stays false when the save never marks the view model busy.